The managed event-handler delegates in SolidEdge.Framework.Interop, such as the ISEFileUIEvents handlers, carry an FHidden type-library flag on top of ComVisible(false). Some files spell that flag as the enum value and some as a raw 0x10. Because the delegates are never exported to COM, the flag has no effect. It makes the declarations noisy and inconsistent, and it suggests they take part in the COM contract. I want every such delegate declared the same way, kept out of COM by ComVisible(false) alone, with signatures and behaviour unchanged.

Right now each delegate in the ISEFileUIEvents group has two attributes: TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). The same pairing appears across the other event files. The display, family-of-parts, model-recompute and add-in OnCommand handlers use the enum form, and some use a fully qualified attribute name. The command and document event handlers instead write TypeLibType((short)0x10). A TypeLibType flag only shapes what goes into an exported type library. ComVisible(false) already keeps these delegates out of any export, so the hidden flag describes an entry that never exists. That is the whole problem: dead metadata, written three different ways.

I considered normalizing everything to the enum form, since that is the most common spelling. That would keep the noise and still imply the flag matters. Removing it leaves ComVisible(false) as the single, clear statement that these delegates belong only to the managed event wrappers. The doc comment above the ISEFileUIEvents delegates says they are hidden from the type library and from COM. That still holds, because exclusion from export follows from ComVisible(false), so the comment can stay as it is. I leave the parameter lists, the MarshalAs/In/Out annotations and the delegate names alone. The event wrappers that use these types should compile unchanged. I still need to check for any reflection-based code that looks for TypeLibTypeAttribute on these delegates.

The same cleanup has to reach every delegate file in the namespace, including ones I haven't opened yet. Otherwise the inconsistency just moves. A useful test would reflect over the assembly and assert two things for every delegate type in SolidEdge.Framework.Interop: it has ComVisible(false), and it has no TypeLibTypeAttribute. That check pins the convention going forward.